When two or more monsters cast meteor, fireball or stone skills at the same time, each hit report and red-circle expand event carries only an index. Every listening monster reacts to it, so one monster's impact can trigger damage or circle updates on another's meteors. Each monster should respond only to its own projectiles.

Today MeteoriteFactory.CreateMeteorite passes only the start position, end position and index to Meteorite.Init. When the meteor lands, it reports through MonsterSystem.OnAttackPlayer with a skill type and that index. Listeners such as Shadow and ChestMonster check only that the index falls inside their own meteoriteRedCircles list. So any monster with a long enough list picks up another monster's hit and calls CheckRestore and AttackPlayers on the wrong circle. The index alone cannot identify the caster.

I'll add a BaseMonster parameter to CreateMeteorite and forward it to Meteorite.Init, which passes it into the event. I'm doing the same for fireballs and stones, and for the red-circle expand event. Each handler then also checks that the monster is this one. Comparing caster identity is simpler than making indices globally unique across monsters. Every caller of these factories, and every subscriber to the changed events, has to be updated to match. A test should run two casters together and confirm that each meteor hit reaches only its own caster's circles.